The test base class resets the engine between tests but leaves much of the game's global state alone. That includes the game state, the selected locale, whether the once-per-run splash has played, and where save data is written. The start now boots into a persistent game scene with a main menu and real levels. Because of this, tests leak state into each other and could write saves into a shared location. Each test should begin from a known state with its own throwaway save folder. Tests also need an easy way to start a new game, switch levels and read the clock.

Today EngineTest's constructor resets EngineLoop, InputFeed and DOTween, then captures console output. Dispose restores the console and resets EngineLoop again. That was enough when the start built a single Boot scene with a camera and a few singletons. Now the start registers a persistent Game scene. It has a GlobalDataManager that saves to "SaveGame.json", a ClockManager, and a LevelManager that loads MainMenu, OutsideShopScene, PlayerCamper and EmptyScene. The main menu has a SplashScreenPlayer and New Game and Continue buttons. All of these read static or global state that survives between tests in one process.

My plan is to reset each of these in the constructor. I set GameStateManager back to GameState.Default. I select the "en" locale explicitly so localized text asserts the same way every time. I point the QUATABEX_DATA environment variable at a fresh temp folder named with a GUID, and Dispose deletes that folder recursively if it exists. The "if it exists" check covers tests that never save. Parallelization is already disabled at assembly level, so setting an environment variable per test is acceptable.

The splash is harder. SplashScreenPlayer keeps a private static `splashPlayed` flag and has no reset hook. I set it through reflection and mark it as played by default, so most tests go straight to the menu. A helper `SplashPlayed(bool)` lets a splash test opt back in. Adding a public reset to the game code would be cleaner, but I'd rather not change game code just for tests. The cost is that the reflection breaks at runtime if someone renames the field, so a splash test should exercise it.

For convenience, StartNewGame scripts what a player does: wait, tap space, click NewGameButton, wait. EnterLevel calls LevelManager.SwitchToLevel and then runs the loop for two seconds so the fade, unload, load and entry finish. The two-second figure is a guess that tests should confirm. Clock exposes the ClockManager singleton. Tests should pin down that a new game lands in the expected level and that saves go under SaveFolder. They should also check that a second test does not see the first test's save, locale or splash state.